The counter of consecutive over-current updates is an int, yet its name carries the "b" prefix used for booleans. Anyone reading the over-current trip logic could take it for a flag. The field should be named according to the project's own prefix convention.

The class keeps a private int, bOCPCnt, that counts consecutive updates where bcheckOCPCurr is true. It resets to zero on any update under the limit. Once it goes past 3, bOCP is latched and power is turned off. Everything around it uses "b" for booleans: bOCP, bcheckOCPCurr. So the counter's prefix tells the reader it is a flag. That is confusing in exactly the place where it sits next to a real bool and feeds into one. I'm renaming it to nOCPCnt, which matches the "n" style used for integer counts. Changing the type or the logic is not the goal.

The field is private, so the only references should be its declaration, the increment/reset line and the threshold check. I'll still search the file, and probably the project, to confirm nothing else refers to it, reflection included. Behaviour has to stay the same: the trip on the fourth consecutive over-limit update and the repeated Power_off calls after that. Existing tests, if there are any, should pass unchanged.